When a memory ends, its text stays on screen and the cloud vignette stays clouded, so the view never clears after the memory finishes. Once a memory is over, its text should fade out and the vignette should dissolve back to fully clear, returning the player to a clean view.

The memory test today goes to WhereAmITrigger, the voicemail and clock chime triggers and the photo album. It checks the familiar-room line and the subtitles, and that WhereAmITrigger is stored in prefs. It never looks at what is left on screen after the memory is done, and that is where things go wrong. The memory text lingers and the cloudVignette material keeps its dissolve. The fix belongs in the memory display code, which probably needs a look: its end state has to fade the memorySection text and drive the vignette's _DissolveAmount down to 0.

In the test I wait 10 seconds after prefs. Then I assert that the third state no longer contains "This room feels familiar.", and that inspecting cloudVignette reports _DissolveAmount 0.000. Other suites lean on the same overlay timing. The interlude test should inspect Blink after sitting down and expect _DissolveAmount 0.000 as well. The star-gazing and rain tests have waits and state checks keyed to when memory or scene text is still visible. Those have to be re-timed, with shorter waits and extra state snapshots, so each one samples text before it fades out.